The text box controller keeps the dialogue lines it is showing in a field called `exampleText`. That name reads like leftover placeholder or demo code, but the field holds the real messages passed in by whoever opens the box. It makes the typing, skipping and closing logic harder to follow and invites confusion with sample data. The field should get a name that says what it holds, so anyone reading the controller can see it is the live message list. Behaviour must not change.

The activation method takes a string array parameter named `message` and stores it in `exampleText`. That field then drives everything. The next-text step compares `currentlyDisplayingText` to `exampleText.Length` to decide when to deactivate. The finish-immediately path sets `textComponent.text` to the current entry. The typing coroutine loops over the current string's characters, plays the audio source for each non-space character, and shows growing substrings. Because the field name suggests sample text, readers may take these paths for demo scaffolding. I'm renaming it to `messages`, which matches the parameter and states what it holds.

This is a pure rename, so each use of the field needs updating in the same way. The length check, the indexing in the finish path, the loop bound, the per-character space test and the `Substring` call all change together. The equality-only check stays as it is. The comment says an empty array makes the index run past the end instead of closing. That's a separate matter, and I won't fold a behaviour change into a rename.

The field is private, so other classes probably don't use it. Still, I need to search the project for any string-based lookups or serialized references, and for other uses in this class outside the parts I'm editing. A test for this work only needs to confirm that a multi-message sequence still types each line, skips correctly, and deactivates after the last message.